The OAuth token code no longer compiles. Several calls pass named arguments that do not match the parameters of the methods and constructors they call. The token repository's Dapper command definitions are the main case, and the token service has the same problem with its grant revocation calls and refresh token record construction. I want the build green again, with every named argument lining up with the real signatures and no change in behaviour. Until then, nothing in the authorization-code or refresh-token flow can be built, tested or shipped.

In `OAuthTokenRepository`, four methods build a `CommandDefinition` with the named argument `sql:`: `InsertCodeAsync`, `InsertRefreshAsync`, the private `LockGrantOfAsync`, and `PurgeRefreshAsync`. Dapper's `CommandDefinition` constructor probably names that first parameter `commandText`, so `sql:` fails to bind and the compiler rejects the call. The SQL text, the parameter objects, `transaction: _uow.Transaction` and the flags are all fine. Only the label on the first argument is wrong. I'll rename `sql:` to `commandText:` at each of these sites and leave the statements untouched, including the interpolated table and column names in `LockGrantOfAsync`.

I could switch these calls to positional arguments, but keeping them named matches how the rest of each call is written and keeps the long SQL blocks readable. The same kind of drift shows up in `OAuthTokenService`. `RevokeAsync` is called with `tenantId:` and `userId:`, but its parameters now appear to be `ownerUserId` and `clientId`. The refresh token record is built with `IssuedUtc:` and `SupersededByHash:`, while the insert binds `@CreatedUtc` and the record apparently uses `ReplacedByHash`. All of these get renamed to match. The other `CommandDefinition` uses in the repository, and any other callers of these signatures, still need a look for the same stale names.

This is a compile fix, so a successful build is the main test. Beyond that, a repository test against a real database should confirm nothing else moved. It should insert a code and a refresh token and read them back, check that `PurgeRefreshAsync` returns the count of expired rows it deleted for the grant, and run a replayed code through the service to confirm the grant is revoked with reason "code_replay".